Numeric text boxes on this form are bound to their data columns with an empty format string, so values show unformatted (wrong decimals, no grouping) and don't match how the same fields look elsewhere. Bound numeric fields should display using each control's configured numeric format.

Right now the binding loop works out a field name and a property name for each control. A combo box binds "SelectedValue", while other controls use whatever strProp they get. Then, when strCampo isn't empty, it calls DataBindings.Add with formatting enabled but passes an empty string as the null value and uses the overload without a format string. So an NTSTextBoxNum gets its value through the binding's default conversion, and its own NTSFormat is ignored. I'll switch to the overload that also takes a format string. I'll pass CType(c, NTSTextBoxNum).NTSFormat when the control is an NTSTextBoxNum and an empty string otherwise, so every other control behaves as before.

I'll also flip the guard into an early Continue For when strCampo is empty. That keeps the longer call readable and means the same controls are still skipped. Parsing back on OnValidation depends on how the binding handles that format, so that probably needs a look. A test should bind a numeric box with a known NTSFormat and check the displayed text. It should also check that a plain text box bound the same way is unchanged.